Choosing "Saved" in the ground-construction view fails when no window is reported as active. This happens, for example, when the view is driven by automated tests or run without a window manager: Form.ActiveForm is Nothing and the handler crashes. The picker of saved constructions should open under the "New" button no matter which window currently has focus.

Today mnuShranjena_Click works out where to place the picker from Form.ActiveForm. It takes the title-bar height from that form's outer height minus its client height minus 3. It then adds the form's Left and Top to the offsets of btnNov, pnlSeznam and Parent. The code's own comment warns that ActiveForm must not be Nothing, but nothing guarantees it. When no window manager reports an active window, or when focus sits on another form such as a test harness or a second window, the handler throws a null reference or measures the wrong window.

The form that actually contains this control is the right reference, and FindForm() returns exactly that form. I'll take it once into a local and use it for both the title height and the position. That also removes the repeated ActiveForm calls and drops the now-stale comment. The offset arithmetic stays as it is. FindForm could still return Nothing if the control were detached, but the view only runs inside the main window. A test should open the ground view in a zone, click the saved-constructions menu without any focus set, and confirm the picker appears rather than an exception.